After two exclusion tree nodes have their children swapped, the loops that relink each child to its new parent and root go through a needless temporary variable declared outside the loops. The relinking should read plainly, with no change in behaviour.

Right now, after n1.Children is replaced with the swapped set, the method declares an ExclusionTreeNode named node, set to null, before two foreach loops. Each loop copies the loop variable child into node and then sets node.Parent and node.Root from n1 or n2. The copy adds nothing. ExclusionTreeNode is probably a reference type, since it can be set to null and its members are assigned through the copy. So writing through node or through child reaches the same object. The outer variable also outlives both loops and hints that it might be used later, which makes the code harder to read.

I'll drop the temporary and set child.Parent and child.Root directly. Setting a member on the foreach variable is allowed, because only reassigning the variable itself is not. I'd still check that nothing later in the method reads node. The relinking and the NodeType.Connecting assignments on n1 and n2 stay as they are. A test should confirm that after the swap every child of n1 has Parent set to n1 and Root set to n1.Root, and the same holds for n2.